Inserting a row into the table that holds DteInternal without giving that column a value fails on SQL Server. The database default is meant to fill DteInternal with a unique-looking 20-character text value, so that new rows can be saved without supplying one.

The migration sets DteInternal's default to cast(newid() as varchar(20)). A uniqueidentifier's text form is 36 characters, and SQL Server does not truncate when converting it to a shorter varchar. It raises an insufficient-result-space error instead. So every insert that relies on the default fails. The column stays varchar(20), not unicode and not null. The fix is to cast to varchar(36), which fits the whole GUID text, and then take left(..., 20). That gives a 20-character value that is unlikely to repeat. Widening the column would also work, but it changes the schema that other code probably expects at 20.

Other places may still carry the old default expression, such as the model snapshot or the entity configuration in the DbContext. Those still need a look, and they should be kept in line so later migrations do not undo this fix. Databases that already ran this migration keep the broken default, so they probably need a follow-up migration. A test should insert a row without DteInternal and check that it succeeds with a value of length 20.